When a crafting station ends up in an unexpected category, nothing in the log explains why. We want verbose logging to say when a station is treated as modded because it is not in the vanilla snapshot, and when it is treated as cooking and by which reason and value. Then misclassified stations can be diagnosed from the log instead of by guessing.

Right now the station resolver works out a StationKind for each prefab. It is Cooking if IsCooking matches, Vanilla if the prefab is in VanillaSnapshot, and Modded otherwise. The result is cached and never explained. The Match helper already receives a prefab, a reason and a value, but it only returns true. Its comment says the reason is deliberately not exposed. So the information needed for a diagnosis is passed around and then thrown away. I will route it through ModLog.Info, which only writes while VerboseLog is on, so normal users see no extra output. After the kind is computed, I log the prefab when it lands on Modded. Inside Match, I log the prefab and the reason, plus the value formatted to two decimals when it is above zero. Rule-based matches pass 0, so their number is left out.

Logging at the point where the decision is made beats reconstructing it later, because the reason is known only there. Because of the cache, each prefab should be logged once per resolution rather than on every call. Match must still return true. The file also needs the Core using for ModLog, and the comment on Match has to be rewritten to match. Worth checking: Modded prefabs appear in the log only with VerboseLog on, a rule-based reason appears without a number, and classification results do not change.